The general-data model of the budget library has fallen out of step with the rest of the model. A loaded ~L record is passed to the wrong routine. Cloned specification types still point at the original document instead of the cloned general data. Editing one technical information's unit through the per-code unit entries does not reliably reach that entry. The duplicate check on adding a technical information compares the wrong code. Progress reporting for the concept loop sets the wrong property. This needs fixing now that general data is also written back out to FIEBDC-3.

Right now, when a ~L record is found during load, the code calls `RegistroTipoL(registroTipoL)`. That name now belongs to the writer that builds the "~L||…|" string from `LíneasParamétricas` and takes a `Versión`. The reader documented for ~L is `ProcesarRegistroTipoP`, so the load path should call that. This keeps the read and write sides apart. Otherwise the string would either hit the wrong overload or fail to compile.

Each `UnidadesDeInformacionesTécnicas` entry is built from the shared pair `ObtenerUnidadDeInformaciónTécnica` / `EstablecerUnidadDeInformaciónTécnica`. I can't see how that pair would know which technical information it serves. A closure over `nuevaInformaciónTécnica` that reads and writes its `UnidadDeMedida` directly ties each entry to its own object. It also stays correct if the `CódigoIT` key later changes through `EventoDeCódigoCambiado`. The variable is declared inside the loop body, so each closure should capture its own instance. I still want to confirm that. The setter casts to `string`, so a null value passes but a non-string throws, which is probably what a unit field should do.

In `Clonar`, technical informations are already cloned with `datosGeneralesClonados` as owner. Specification types are still given `datosGeneralesClonados.Documento`. Elsewhere the code now reaches the document through `tipoDePliego.DatosGenerales.Documento`, so a `TipoDePliego` probably belongs to a `DatosGenerales`. I'll pass the cloned general data, the same way the technical informations do. The duplicate test on adding a technical information compares `existente.Código`. The key used everywhere else, including the `~I` writer and the units dictionary, is `CódigoIT`, so the comparison should use that. In the concept loop, every 10000 concepts the code sets `ContadorElementosCompletados` on `TareaAsíncronaAsociada`. That should be `IteraciónActual`, matching the line right after it on the progress instance itself. The `Thread.Sleep(1)` and the modulo condition stay as they are.

Other call sites still need a look. Anything else that calls the old unit getter/setter pair, or builds a `TipoDePliego` from a document, may have to follow. Tests should check four things. Loading a BC3 with a ~L record fills the parametric lines. A cloned general data owns its cloned specification types. Adding a technical information whose `CódigoIT` already exists returns null. Setting a unit through `UnidadesDeInformacionesTécnicas[código]` changes only that technical information's `UnidadDeMedida`, including after its code is renamed.